The player tests cover gauges and cell entry, but several core play rules have no coverage. Nothing checks that driving into the border destroys the jet, shows "You have been destroyed !" with the last score and time, and freezes the jet and guardians. Nothing checks that the capacitor raises the jet's speed only while it is activated, or that an inactive gauge's key does nothing. Ground mass tail removal and the star's exit score are also untested. These rules are easy to break silently, so I want tests that pin each one down.

The existing tests drive a party through a shared Play helper. It starts a party, presses action keys, readies gauges, steps frames and reads the jet's cell and heading. The current cases exercise gauge activation and cell entry. The end-of-party paths, the speed boost, light-wall trimming and the star exit have no checks at all. Each of these touches several systems: the game-over panel, the HUD texts, the jet controller, the map and the guardians. A regression in any of them would show only in manual play.

Two of the new tests must wait for the game-over panel and then compare its score and time with what the HUD showed, so I want a small shared helper. It steps with Play.Until for up to 1000 frames, optionally steering, until GameOverPanelUI is active. It remembers ScoreUI and TimeUI from the last frame before the panel appeared. I take them from the frame before on purpose: once the party ends, the HUD values are no longer the in-play reference, and the panel should repeat the last values the player saw. The star test needs the pre-adjustment score to check the multiplier. Assert.True on the Until result makes a timeout fail loudly.

For the border case I let the jet fly without steering. When the panel shows, the cell ahead of the jet's heading must be DefaultBorder, so the border really caused the end. The message must read "You have been destroyed !", and the panel's texts must equal the captured HUD texts. To check that everything stops, I collect the positions of every GuardianController plus the jet and compare them across 100 more frames. Exact equality is right here, because anything still moving would drift.

For the capacitor I first press key 1 while its gauge is inactive. After 10 frames the state must still be Inactive and CurrentForwardSpeed must still be 4, which covers the "inactive gauge ignores its key" rule. Then I ready the gauge fully and press again. It must become Activated, and the speed must reach 8 within 60 frames. A second press returns it to Available, the speed must settle back to 4, and CurrentLevel must have dropped below 1, since activation consumes charge. I wait with Until rather than asserting at once, because the speed probably ramps over frames.

For ground mass I ready gauge 3, press its key, and record LightWallPositions every frame until the action leaves Activated. The snapshot from the last activated frame shows that more than one wall existed. Afterwards the state must be Available with the level below 1, and exactly one wall position and one wall node must remain. That node must sit at the map position of its cell, with its "Starting Point" child active, and its cell must not be free. Every other recorded cell must now be free. This pins both the tail removal and the rule that the last wall survives.

For the star I destroy the ground of cells (1,1) to (1,4), ready gauge 4 at half charge, press it and steer until game over. The message must be the exit text the game currently shows. The final score must be the last HUD score times 384/380, within a tolerance of 2. The 380 probably reflects the four destroyed cells out of 384, so the ratio is a map-ratio bonus. The tolerance allows for rounding in the displayed score.